Four test classes each carry their own private copy of a helper that runs a parameterized SQL statement on the test database. The copies have drifted: only one opens the connection first, and they find the command type in different ways. The test suites should share one consistent way of doing this.

Today RecordsExportTests, LoginTests, DoorTests and ShiftTests each define a private Shared Exec. Each one creates the program's own OleDbCommand through Activator.CreateInstance, because System.Data's OleDbCommand would hide it. It then adds each value as a "?" parameter and calls ExecuteNonQuery. Only the RecordsExportTests copy calls clsConn.ConnectDBsql(clsConn.DBConn) first. The others locate the assembly either through clsConn.DBConn.GetType() or through GetType(clsConn). The DBConn route depends on the connection object's type and assembly, so I'll settle on GetType(clsConn).Assembly.

I'll put a single public Exec on the TestDb module, next to NewDatabase and Scalar, since every test already uses that module. It will always connect first, so callers that relied on an already-open connection behave the same or better, provided ConnectDBsql tolerates an already-open connection, which still needs a look. I then delete the four private copies and point their calls at TestDb.Exec. The existing tests, including the one inserting a byte array and the ones passing dates, should pass unchanged.